The game-summary graph no longer compiles. The action nodes it calls (Concatenate, GetPersistentDataInt, GetPersistentDataBool, MultiplyTwoInts, SetGameObject) now return their results through output-only parameters. The generated GameSummarySystem code still passes those arguments by reference, so the call sites no longer match the node signatures and the project fails to build. The summary screen needs to build and behave as before: it concatenates the XP, coin, point and kill text, reads persistent stats, computes XP from points and kills, and picks the earn-coins and rate-us objects.

GameSummarySystem drives several uScript action nodes. At each call site it fills the input fields, calls the node's In method, and passes the result holder (In_337_result, In_344_value, In_363_product, In_410_gameObject and the rest) with the ref keyword. Right after each call it copies that holder into a local, such as local_PointsTxt_System_String, local_Kills_System_Int32, local_XPPoints_System_Int32 or local_EarnCoins_UnityEngine_GameObject, and then, except after the SetGameObject calls, reads the node's Out flag.

The build breaks because the node methods probably now declare these trailing parameters as out, not ref. C# requires the modifier at the call site to match the declaration exactly, so every ref argument here is a compile error. The fix is to switch each of those arguments to out so the calls agree with the node signatures. I'm touching only the result argument of each call. The input arguments stay as they are, and so do the copy into the local and the read of Out.

I could instead put the node signatures back to ref. That would undo a deliberate change to the action library, and other graphs probably depend on the new form, so I'm matching the callers to the nodes. Editing the generated file by hand only fixes it until the next regeneration. The generator should eventually emit out for these sockets, but that still needs a look. For now I'm keeping the hand edit consistent with what the generator would produce, so a later regeneration makes no meaningful difference.

Semantics matter here. With ref, the holder's old value went into the node, and a node that skipped assigning it would leave that old value in place. With out, the compiler forces the node to assign the parameter on every path, so a stale value can't leak through. The holders are fields, so out is allowed, and the compiler needs no definite assignment before the call. One case needs care. If any of these nodes used to read the incoming result, for example Concatenate appending to the previous result or SetGameObject falling back to the old object, that behaviour is gone. I need to check the node bodies to confirm they always produce their value from the inputs alone.

Other graphs that call these same node classes probably have the same ref call sites and will fail the same way. I should search the project for calls to these node types and update them together, or the build will still fail somewhere else. Nothing else in this file's logic needs to change. The event re-registration around local_EarnCoins_UnityEngine_GameObject and local_RateUs_UnityEngine_GameObject still compares against the previous value after the assignment.

The first check is that the project compiles cleanly. After that, a play-mode or editor test of the summary graph should pin down the behaviour. With known persistent values for points, kills, the point base, the kill base and the perfect-win flag, the concatenated texts should come out as expected, and XPPoints and XPKills should equal the products. The SetGameObject paths should select EarnCoinsLong or EarnCoinsShort, and RateUsLong, as before. A useful extra case is a missing persistent key, where the default value should come through rather than a leftover value from an earlier run.